The key/value file reader reports the wrong line number in `CurrentLine`. It only counts the entries it has returned, so a file with blank lines or `#` comments gives messages that point at the wrong place. It should report the real line in the file where the returned entry sits.

At present `GetNext` increments `CurrentLine` once per call. It returns the entry buffered in `next` and reads ahead to the following valid line, skipping empty lines and lines that start with `#`. That makes `CurrentLine` an ordinal count of entries, not a file position. Any skipped line shifts it, and so do lines that fail the split check and go to the else branch. Errors quoting `File` and `CurrentLine` then point at the wrong line.

Because of the one-entry lookahead, I cannot just count lines read and assign the total to `CurrentLine`. The reader is always one entry ahead. So I count every physical line read in `linesRead`. When an entry is buffered, I record its line in `nextLine`, and on the next call I set `CurrentLine` from `nextLine`. The constructor probably primes `next` by calling `GetNext`, so that still needs a look. A test should use blank lines, comments and a malformed line, and check that `CurrentLine` matches the 1-based physical line of each returned entry.